The view has three refine button groups, and each has its own jlicon node with an icon2 sprite. The icon2 sprite under the nullpanel group's time label is stored in the same general `jlicon_icon2_UISprite` field that probably also holds another group's icon2. Whichever lookup runs later wins, so code that drives one group's icon can end up changing the other group's icon. The nullpanel group's icon2 needs its own reference so each group's icon can be controlled on its own. No other behaviour should change.

Right now the component lookup fetches the Animator at `.../jinglian_nullpanel/time_nullpanel/jlicon` into `time_nullpanel_jlicon_Animator`. It then fetches the UISprite at `.../time_nullpanel/jlicon/icon2` into `jlicon_icon2_UISprite`. That field name has no group qualifier. The comment above the lookups says each of the three button groups has its own jlicon. So the unqualified field is probably also assigned from another group's `jlicon/icon2` somewhere else in the file. If so, two assignments compete for one field, and whichever runs later decides which sprite the field points at. Callers that expect the nullpanel icon would then silently touch the wrong one, or the reverse.

The fix I want is to give the nullpanel sprite its own public field, `jlicon_nullpanel_icon2_UISprite`. It sits next to the existing `jinglian_nullpanel_...` fields and follows the naming pattern used for the nullpanel animator and buttons. I'll point the nullpanel lookup at that new field and keep the same hierarchy path. I could instead rename every group's field for symmetry, but that is a wider change. It also risks breaking callers of `jlicon_icon2_UISprite` that rely on the other group's sprite. So I'm leaving the existing field declared and unchanged, and its other assignment stays as it is.

Any code that reads `jlicon_icon2_UISprite` expecting the nullpanel group's icon still needs a look, and each such read should move to the new field. That includes toggling it, setting its sprite name and so on. The Animator field is untouched. A test should check two things after the lookups run. The new field must reference the sprite under `time_nullpanel/jlicon/icon2`. `jlicon_icon2_UISprite` must reference a different sprite, not the nullpanel one. If the nullpanel node is missing from the prefab, the new field probably just comes back null, as the other lookups do.